When a worker has no non-deductible SZJA code, the dividend-advance tax difference is wrong when the current-year amount is missing. It gets no value, so the "-E" field total for that row comes out wrong. It should be the prior-advance tax minus the current-year part, with a missing current-year part counting as zero.

Right now OsztalekAdoEnel is set from EgyebOsztalekElolegAdoja minus EgyebOsztalekElolegAdojaTargyevi with a null-coalescing ?? 0 at the end. In C# the subtraction binds tighter than ??, so the fallback applies to the whole difference. If EgyebOsztalekElolegAdojaTargyevi is null, the lifted subtraction yields null and the ?? turns the whole result into 0. The full advance tax is then dropped instead of being subtracted from NemOsszevonandoSZJA_ in the MezoErtekek entry for AdatlapSor + "-E". The intent was clearly to default only the current-year part.

I'll put parentheses around the Targyevi term with its ?? 0, so only that operand falls back to zero. Whether EgyebOsztalekElolegAdoja itself is nullable needs a look. If it is, the expression stays nullable and the assignment might need its own fallback, and the code compiling today does not settle it, since the trailing ?? 0 covers the whole difference either way. A test should cover a null current-year value with a nonzero advance tax and expect the full advance amount subtracted in the "-E" field.